The shared load-behavior enum in Evrefen.OffCommon.Data only has its own names for the LoadBehavior registry numbers. The Excel, Publisher, Visio, Word and Outlook back ends each name these states differently, so their code cannot refer to the shared enum by the names it already uses. The same enum should also accept each application's names for the same values.

Today the enum ends at Unknown = 999. The comment says Unknown lies outside the flag values and cannot be made by combining them. Each application back end calls the LoadBehavior values 0, 1, 2, 3, 8, 9 and 16 by its own words. Excel says Manual and Startup, Publisher says NotLoaded and LoadOnDemand, Visio says Off and OnStart, Word says Disabled and FirstStart, and Outlook says NotAvailable and IsLoaded. Those call sites probably need to compile against this one shared type. I could write a converter per application or remap every call site. The simpler way is to add the names as aliases with the same numeric values. C# allows duplicate values, so the numbers stay as they are. Each application's "not available" name should be set equal to Unknown, not written as a fresh 999 literal, so the sentinel stays in one place.

There is one catch. With duplicate values, ToString and Enum.GetName no longer give a predictable name, so any display or parsing code should be checked. A test should pin down that each alias equals its number and that the sentinel names equal Unknown.